Reloading a multi-item grid view fails under Mono. If the connected-users list is loaded a second time with columns and data, the grid cannot rebuild itself. It should reload cleanly and still show exactly one row per session, not duplicates or a broken table. A selected row should still identify its session by ticket, and clearing the content should drop any selection. Lists are refreshed routinely, so this needs to work reliably on Mono as well.

ClearData always clears the rows of mdtData and the ID list that runs alongside them. For ClearMode.All it also calls mdtData.Columns.Clear(). Mono will not remove a column that belongs to the table's primary key, so a column-and-data reload probably fails at this point once the first load has set a key. That is likely what breaks the second Load of the grid. The doc comment also names the mode as ClearColumns, but the code checks ClearMode.All, so I'll correct the comment too.

The narrowest fix is to set mdtData.PrimaryKey to null just before the columns are cleared, inside the ClearMode.All branch. I could drop constraints more broadly, or stop clearing columns on reload, but either would change behaviour beyond what is needed. ContentOnly leaves the columns alone, so the key can stay for that mode. I still need to check that the next column load sets the primary key again. If it does not, lookups by key after a reload would quietly stop working. A short comment at that spot should say why the key is released first.

The test builds the grid view through MIViewClassFactory as superadmin and loads ConnectedUser twice with LoadMode.ColumnAndData. It then checks several things. ItemIDList should be exactly one entry, 1, so there is no duplicate row. Nothing should be selected at first. After SelectItem(0), exactly one item should be selected, and its EntityItemIDName should equal the session ticket. Clear(ClearMode.ContentOnly) should empty the selection. The test file needs the ClassFactory and InterfaceManager namespaces.